The Win-key hook keeps its own private copy of the Shift virtual-key code, even though the native interop layer it already calls for key state is the natural home for it. Key codes should come from one place, so the Win+Shift+S snip detection cannot drift from the rest of the app.

Right now WinKeyHook declares VK_SHIFT as 0x10 next to VK_LWIN, VK_RWIN and VK_S. It uses it only to check, via SnapNative.GetAsyncKeyState, whether Shift is held when S arrives during a Win combo. If so, it swallows the S so Windows does not also start its own snip. All the other key-state reads already go through SnapNative, so I point the Shift check at SnapNative.VK_SHIFT and drop the local constant. I keep the Win and S codes local because only this hook uses them.

I still need to confirm that SnapNative exposes VK_SHIFT, that it is accessible from here, and that its value is 0x10. If it has another value, the snip shortcut would stop matching. Behaviour should otherwise be identical. A test, if the hook can be exercised, should pin that Win+Shift+S is still swallowed and raises SnipRequested, while Win+S without Shift is not swallowed.